Tests that need a bundled level with one small edit to its JSON, such as the hunter test on level 13, copy the level's image and rewrite its text inline. A new test for level 17 needs the same setup. Each such test should be able to set this up in a single call, so the boilerplate is not repeated.

Right now the hunter test calls UseDiskLevels, copies Level13.png from BundledLevels into DiskLevels, and writes Level13.txt after one string replacement. I want a tako test on level 17 that needs the same treatment, with posIdx0 set to -1 so the octopus has no marker area. Copying those four lines a second time is the moment to move them into the GameTest base class. The helper will take the level number plus the old and new text. It calls UseDiskLevels itself and builds the Level{n} file names from n. Callers still boot afterwards.

The helper does only one plain Replace. If the old text is missing, nothing gets replaced and nothing fails, so the test's own assertions have to show that the edit took effect. The level 17 test should check that the tako keeps facing Vector3.forward after a step and that Engine.errors stays empty. After the move, the creature tests no longer need System.IO.